Querying a product's stock by lot alone, with no warehouse or location, ignores the lot. It returns the product's overall balance instead of that lot's balance. The lot filter should be honoured in this case so lot-level stock figures are correct.

In the procedure-selection code of SaldoProduto there are two consecutive blocks. Both require an empty Armazem, an empty Localizacao and a non-empty Lote. The first sets CommandText to "SaldoProduto_ProLote". The second has the identical condition, so it then overwrites that with "SaldoProduto_Pro". The existing comment even admits that. As a result, a lot-only query always runs the product-wide procedure. The no-lot case in this shape is probably never routed to "SaldoProduto_Pro" by these blocks at all. The cause is a copy-paste condition. The second block was clearly meant for the empty-lot case, so I'll flip its Lote test to == "" rather than delete it. I'll also rewrite the comment to describe the split. The inner attribute checks stay as they are.

For the test, I'm adding a case for P004 with empty warehouse and location and lot L2026A. It should expect 30, the same as the warehouse-qualified query. The existing product-only assertion for P002 still needs to pass, to confirm the no-lot route still works.